The unit identity icons, the overview radar-dish shapes (circle for recon, square for combat), are set up but never reach the screen. Each frame's icon list is collected and then nothing draws it. I want every icon drawn each frame. Each should face the camera and keep a fixed on-screen pixel size at any zoom, with large units shown bigger. Enemies should use the hostile fill with a dark outline. Players' units should show their owner colour on a plate. Icons should fade out smoothly and show their pips. Without this, the overview gives no way to identify units at a glance.

Right now this class builds a material and a shared quad. It gives the quad 4-unit bounds so culling has some margin, and it can shut down. It never issues a draw. The icons for the frame already sit in UnitsState.Icons, with IconCount giving how many. Each carries a type, position, enemy flag, owner slot and fade. So what's missing is a static draw entry point that turns that list into instanced draws.

For sizing I'll work out world units per screen pixel from the orthographic camera: twice orthographicSize divided by Screen.height, with Screen.height clamped to at least 1. IconPx times that keeps icons a constant size on screen. UnitTypes.IconFrame picks the shape, and any frame above zero gets scaled by BigScale. Each icon sits at Coords.WorldToUnity of its cell height plus Lift, and takes the camera's rotation so it faces the viewer.

I considered feeding these through the overlay MarkPool. It only carries one colour and one atlas rect per instance, and the icon shader needs four vectors per instance. Those are the fill with fade, the line colour with the frame index in w, the plate (zeroed for enemies), and the pip count from UnitTypes.IconPips. So I'll fill this class's own Shape, Line, Plate and Dots arrays, with colours converted to linear. A Flush will go out every MaxPerCall instances, plus one more for any remainder. If the count lands exactly on a multiple, the loop resets n to 0 and no empty call follows. Entries left in the arrays past n from an earlier chunk are harmless, because only n instances are drawn. The RenderParams get huge world bounds and no shadows so the icons never get culled.

The draw returns early if there is no material, no camera or no icons. With this in place, the Buildings and Models usings probably become unused. I still need to confirm nothing else in the file needs them before dropping them. Something in the frame loop also has to call Draw after the icons are gathered, and that call site still needs a look. A test should check three things. First, an icon's screen size stays fixed across changes to orthographicSize. Second, a count just over MaxPerCall produces two draws, and an exact multiple produces no extra draw. Third, enemy icons get a zero plate and the hostile fill.